When a remote download fails, the library's start and end handlers run on the download's worker thread. That thread then touches the library's rows and shows the failure dialogs off the window's thread. A download that breaks off partway also passes as a success, and any row added when it started stays behind. Failed downloads, including ones cut short, should be reported on the window's thread and leave no row in the library. The tests should cover both cases.

Today the collection subscribes vd_LoadingStarted and vd_LoadingEnded directly, so they fire on the download's pool thread. The failure path shows MessageBox and the SupportedSites dialog there. That thread even has to clear its synchronization context afterwards to stop later web requests hanging under Mono, which is a sign the dialogs are in the wrong place. The read loop also stops when the stream ends. A dropped connection reads as a normal end, so a truncated file is treated as a success. I plan to capture the creating thread's SynchronizationContext in the library and Send both events through it. I'll throw when fewer bytes than the content length arrive. On failure I'll remove the row whose FileName matches the downloader's FileLocation, dispose the dialog, and drop the Mono workaround. I'm using Send rather than Post so that the worker thread waits until the dialog closes.

In the tests, the Download helper should record whether LoadingStarted or LoadingEnded ran with main.InvokeRequired true, and assert afterwards that neither did. The failure test needs a payload larger than one byte so that a halfway break is meaningful, and the test server needs a "broken" path that aborts after sending half. The test should check that the missing file shows Supported Sites and adds no rows. The broken file should also show the dialog, and the table should still be empty after the form closes.